The circle of patches in the built game scene cannot be turned by dragging: a spot ignores the pointer, and a patch dragged sideways does nothing to the ring. Players should be able to spin the circle by hand, with a spot at the front following the pointer and the ring running on a little after release. A mistaken or sideways patch drop must still take nothing and keep the turn.

Right now the scene builder gives each PieceSpot only a CircleSpot, and the Circleplacer keeps its default rotation settings. Nothing on a spot receives drags, so the ring only moves when the game moves it. I want the circle to respond to the pointer. The simplest way is to put a CircleRotatorDragHandler on every spot next to its CircleSpot, rather than adding a separate rotate control. Then I tune the placer so the motion feels one-to-one. A full turn is 2·π·20 units at 54 pixels each, roughly 6786 pixels, so RotationMultiplicator becomes 1/6786. Dampening of 0.8 gives the short run-on after release. The comment on the circle should say all of this.

The risk is that dragging to turn gets tangled with dragging to place. A client test has to pin down the surrounding flow. The HUD map buttons switch which PlayerBoardManager is active. Dragging TokenP1 to the Timeline moves P1 to time index 1 with 6 buttons and hands the turn to player two. After player two advances, a patch dropped on the wrong cell places nothing. A patch dragged sideways changes the PriceTag lines but leaves the board empty and PieceToPlace at -1. AdvanceTarget still reads "advance to here", and it stays player one's turn. Giving P1 10 buttons ensures a failure comes from where the patch is dropped, not from its price. Waiting on InReach before the advance drag and the first patch drag should keep the test from racing the ring's motion.